The infocard buy-all test builds the mall's goods-list message (4875) by hand, byte by byte. The luck-draw tests now need the same goods list, so tests that put goods in the cart should share one way to declare which items the mall sells.

Today the infocard test sends message 4875 inline. It writes a leading byte of 0 and a count of 2. Then, for each of 30001 and 30002, it writes the id, a byte 1, a price of 10, a 0 and a trailing 0. The cart only takes goods the mall sells. The luck-draw ten-draw test now offers Draw Card (id 30) in the cart, so it needs the same message. Copying the inline writer there would duplicate the wire layout.

I'll lift this into a Game helper that takes a params list of ids, next to ReceiveItems and EnterWorld. The count has to come from the list length rather than a hard-coded 2, and the per-item fields stay as they are. The infocard test should behave exactly as before: it opens the cart, and the cart's keys equal 30001 and 30002 in order.